When a player finishes building the trophy, the game waits five seconds and then returns to the main menu. If the player leaves the trophy menu during that wait and opens another menu, the delayed return still fires and pulls them away from the menu they just opened. The return should only happen while the trophy menu is still showing.

Today TrophyMenuController.TrophyCompleted turns on the confetti and schedules GoBack five seconds later. CleanUp runs when another menu takes over. It hides the confetti and clears the trophy and buttons, but it leaves that pending GoBack in place. So a player who taps Home and then Play within the window gets yanked back to the main menu. The fix I prefer is to cancel the invoke in CleanUp with CancelInvoke("GoBack"), because that is the one place that already marks "another menu has taken over". Checking state inside GoBack itself would also work, but it is more fragile. I'll update both doc comments so they say the return can be cancelled.

On the test side, I'll pull the open-and-build sequence out of BuiltTrophyPlaysConfettiAndGoesBack into a BuildCup helper. Then a second test can reuse it: build the cup, tap MenuScene/TrophyMenu/Home, wait, tap Play, wait 5, and assert that MenuX stays at -50. That value is probably the play menu's position, not 0. The existing test still confirms the uninterrupted path returns to 0.